When the Checkpoints free-flight mission is accepted, nothing in the tests checks that the radar points to the checkpoint. Players need the radar to show the checkpoint to fly to next, and only that one, placed where it lies relative to the plane, so they can find it. A test should catch it if this breaks.

The checkpoint test accepts the Checkpoints mission and checks the mission info and that Checkpoint1 is shown while Checkpoint2 is not active. It never looks at the radar. The reason is in the test layout: the checkpoint builder gives each gate's MapMarker an Image called "MapIcon" that is a child of the gate, out in the world, and not on the map canvas. So there is no radar icon a test can find. I will route checkpoints through the shared Marker helper instead. It puts a disabled Image on the map controller's object, named after the mission plus the target, and binds it as the marker image. That matches the other markers and gives names like Map/HomeCheckpoint1. I am also adding an optional icon name for targets whose default name does not fit.

The test should assert three things before takeoff. HomeCheckpoint1's icon is enabled. HomeCheckpoint2's icon is disabled, because that gate is still inactive. The first icon's local y is above zero, meaning straight ahead of the plane. The course test gets a similar check for the mission checkpoint icons, and there it also checks that the icon moves as the plane flies.